Editing a source or load in a network's properties dialog does not mark any analysis results as stale. The network view model can clear its outdated flag but has no way to set it when a change touches it. Wanted: after a change, a network that has results is shown as outdated when the change affects the whole network or one of its own component pins. A network without results must never show as outdated. The shared contracts have also renamed several enum members, so this view model must build against the new drop-limit names.

Today NetworkViewModel has a SimulationOutdated flag and a ResetSimulationOutdated method that only ever sets it to false. Nothing on the view model sets the flag from outside when something changes. The new component rows and the new properties dialog (ComponentViewModel and BaseComponentPropertiesViewModel) edit pin models and write them back on save. After that, each affected network has to learn that its results no longer match its inputs. Those dialogs work on IComponentPinDataModel arrays, so the natural input for the network is the set of pins that changed.

I'm adding a public method on NetworkViewModel that takes the changed pins. The network view model already owns Model.ComponentPins and IsAnalyzeResultAvailable, so it can decide for itself whether a change concerns it. I could have every caller scan networks and poke SimulationOutdated directly. That would spread the rule about results and membership across callers, and they would drift apart.

The rule has three parts. If IsAnalyzeResultAvailable is false, I set SimulationOutdated to false and return, because a network with nothing computed cannot be outdated. If the pins argument is null, the whole network changed and I mark it outdated. Otherwise I mark it outdated only when any given pin is contained in Model.ComponentPins.

I deliberately don't reset the flag to false when no pin matches. An earlier edit may already have made the results stale, and an unrelated change must not hide that. An empty array follows the same path and leaves the flag unchanged, which is different from null. Callers need to pass null only when they mean "everything". Membership goes through Contains on Model.ComponentPins, so it depends on how pin models compare. That is probably by reference, and it only works if the dialog hands back the same instances the network holds. I still need to check that before relying on it.

The other part is mechanical. The contracts renamed DropLimits members: DropPercentageCustom becomes Custom, and DropPercentage3, 5 and 10 become ThreePercents, FivePercents and TenPercents. Other UI files follow similar renames in MeshKind, ProbeKind and CurrentDensityUnit. In this file the affected places are the dcdropLimits dictionary, IsDcDropLimitCustom, LoadNetworkAnalysisSettings and the switch that computes DcDropLimitValue. The percentages, the millivolt cast, the comment about 5 V giving 150 mV, and the default branch that throws for unlisted kinds all stay as they are. Only the member names change, so the dictionary keys and the switch cases must stay in step. A case missed in one of them would surface at runtime through that default branch. Any other files still using the old names need the same rename, and I'll rely on the build to find them.

Tests should pin down the outdated rules. With no results, the flag ends up false even if it was true before. With results and null pins, it becomes true. With results and a pin that belongs to the network, it becomes true. With results and only foreign pins, or an empty array, a prior value is kept in both directions. For the renames, a test should check that each preset kind still yields its percentage of the highest source voltage. It should also check that Custom keeps the stored value and is editable only when HasMissingNets is false.